In the management list of trade records, paging does not work: whichever page is chosen, the list shows the first page again. Also, the pay link for goods purchases awaiting the buyer's payment never becomes visible. Administrators need working paging and a visible pay link on those rows.

The control builds a query object from the page state, setting PayType and TradeStatusGroup, but nothing passes pager.PageIndex to it. The query probably runs with its default page index, so every click on the pager returns the same first page. The fix is to set query.PageIndex from pager.PageIndex next to the other filters, before the paging title is built. I need to check that pager.PageIndex already holds the requested page by then. A test should load page two and check that its rows differ from page one.

In the item-bound handler, the PayButton is found only when the record's TradeStatus is TradeStatus.Pending and its TradeType is BuyGoods. Pending is probably not the state a purchase is in while it waits for payment. WaitBuyerPay is the state that means "awaiting the buyer's payment", so I test for that instead. Rows in any other state keep the visibility the skin gives them. I still need to check that the status enum has WaitBuyerPay, and whether other places test for Pending in the same sense.